The pick screen misbehaves in several ways. After an invalid lot or serial is refused, focus does not reliably return to the lot field for a rescan. Scanning an item can select the wrong line. A line whose open quantity reads with decimals (for example "5.00000000" against "5" picked) is never seen as complete. Cached line positions from one item can be reused for a different item. The pick editor accepts negative quantities. The available list counts picks of the same lot from other items and bins. A decimal OpenQty there causes an error. Pickers need these fixed so picking stays correct.

I start with the lot error path. When the lot check fails, the code sets bInLostLotFocus, shows "Invalid Lot / Serial #!", clears the box, and then clears the flag straight away. The message box takes focus, so focus events can fire while it is up, and once it closes the flag is already false. The branch in the pick path that refocuses textBoxLotSer when the flag is set then never runs. I want to keep the flag set after the message box, and clear it in that branch once the lot field has focus again. One other place calls textBoxLotSer_LostFocus directly so that a lot already in the box picks at once. Because the handlers return early while the flag is set, that call has to clear the flag first, or it would do nothing. A test should check that textBoxLotSer is focused right after a refused lot.

In SwitchToItem, the code filters BindingSourceOrderLineItems to the scanned ItemID. It then sets Position from dtLineItems.Rows.IndexOf, which is a row index in the unfiltered table, not an index in the filtered list, so it lands on the wrong line. I could work out the offset myself, but asking the binding source to Find the LineNo of the lowest-numbered matching row gives a position inside the narrowed list. That LineNo comes from a row that passes the same filter, so it should be present. After the refresh, SOILine also has to point at the new current row, because the checks after that block read it. The catch block shows the message and then falls through. It should return false, and the summary comment has to say that a failure now returns false too.

Line completion compares labelRequired.Text and labelPicked.Text as strings, so "5.00000000" never equals "5". I want to compare them as numbers with Convert.ToDouble. That parse depends on the locale, and it probably throws if a label is ever empty or not numeric, which still needs a look. The totals stay a string comparison, since both are formatted sums in the same way.

The alItemPos cache holds the ItemID, OrderID and starting LineNo, then the unfiltered positions of every line with that item. It is built only while empty. If a picker leaves an item unfinished and moves on, the next item reuses the old positions. I want to rebuild the cache, clearing it first, when its first entry holds a different ItemID. The branch that takes iRowPos from the cache should only use it when the cached ItemID matches the current row.

Other files need changes as well. The edit-pick form has to refuse a negative quantity with the same "Pick Qty. is invalid!" message used for a failed parse. The available list's picked quantity has to filter by lot, ItemID and BinID, not by lot alone. OpenQty there should be parsed as a double, because int.Parse fails on decimals. While I am in these handlers, I will wrap the modal dialogs (available list, pick list, required list, edit pick) in using blocks so they are disposed. On a mobile device, undisposed forms are a cost I would rather not carry.

The end-to-end test should pin down several things. The lot field is focused after a refused lot. A -2 edit is refused before 3 is accepted, and the shown messages include "Pick Qty. is invalid!" in order. Once Gadget Pro's serial completes the item, the screen moves to the next line of another item, showing 5003 and Widget Small, instead of staying on 5001.